When a web-backed GIS file carries a local coordinate transform and a caller searches it by an extent or by an element, the caller's own object comes back shifted into the source's coordinates. Searches should send source coordinates to the server while leaving the caller's extent and element exactly as they were passed in. Otherwise, reusing the same extent or geometry afterwards gives wrong results.

In the cWebFileIO branches of the two Search overloads, the code sends either (cElement)ResetTransform(oSrcElement) or (cExtent)ResetTransform(oSrcExtent) to SearchRemote. As far as I can tell, ResetTransform mutates its argument in place, so the caller's extent or element geometry ends up in the source's coordinates. For the extent, the fix is to clone first and reset the clone. For the element I also clone, but then call ResetTransformToElement on the copy. The new comment says the copy's cached extent must go back to source coordinates too. I take that to mean an element carries an extent alongside its points, and both need to move. The clone has to happen before any reset, and FixRemoteElements still runs on the returned elements as before.

The test opens a cGisFile over the parcelas source, using a transform delegate that applies or resets a Gorg transform around the origin (1000, 2000, 0). It searches an extent of (-995, -1995, -975, -1975) with INTERSECTS and expects codes 1 and 2. It then checks that the extent's four bounds are unchanged. Next it searches a vertical line at x = -955 from y -2005 to -1985, expects code 3, and checks that the first point is still (-955, -2005, 0). This pins down both that the remote side gets translated coordinates and that the caller's objects are untouched.